Two bugs need fixing and covering with tests. Paths that contain a lone surrogate character make path normalization fail on both Windows and POSIX, where such paths should just be refused. Volume size aggregation also counts files pinned to the device as cloud placeholders, so their real disk usage is left out of totals.

PathNormalizer calls raw.Normalize(NormalizationForm.FormC) first for both the Windows and POSIX grammars. A string with an unpaired surrogate has no normal form, so Normalize throws ArgumentException. That means TryNormalize throws instead of returning false. I'll catch ArgumentException around the normalize step on both paths and return false with reason "invalid-unicode". I'm not pre-scanning for surrogates, because the exception already marks exactly the inputs with no normal form. The tests should feed a lone high surrogate (\uD800) into a Windows path and a lone low surrogate (\uDC00) into a POSIX path, and expect false from both.

For the sizes, UsnEntry.CloudMask is 0x005C_1000. That mask includes 0x0008_0000, the PINNED bit. A file kept on the device is fully downloaded, but IsCloudPlaceholder reports it as a placeholder and it adds zero bytes. I'll remove that bit from the mask, leaving 0x0054_1000, and update the doc comment. The aggregation test should add an entry with only the pinned attribute and 5 bytes under a directory, and assert TotalBytes is 5.